The cancelled and no-show booking report still names the no-show folio status the old way. It no longer lines up with the folio status set the rest of the hotel module now uses, so it may not build or match stored statuses. The report should again list both cancelled and no-show folios in the chosen date range.

The query picks rows from HT_FOLIO_VIEW whose STATUS is CANCEL or NO_SHOW, then applies the TRAN_DATE range and FilterString. The status text comes from the FolioStatus enum name, which is concatenated into the SQL through its implicit string form. The folio status names are being normalized across the module: CheckIn becomes CHECKIN, RESERVATION and Confirmed become BOOKING, and the other no-show test moves to NOSHOW. So this reference has to follow, or the report goes stale or stops compiling. I change only the member name to NOSHOW. The parenthesised OR, the date parameters and the GROUP BY stay as they are.

Because the enum name becomes the literal, the SQL will now compare STATUS against "NOSHOW" rather than "NO_SHOW". Existing HT_FOLIO rows written with the old text would drop out silently, so whether stored data is migrated still needs a look. A test should confirm that both cancelled and no-show folios inside the date range appear, and that no-show rows outside the range do not.